Project access lookups in BrariTor can run concurrently, but reading the per-entry "last checked" timestamp is not coordinated with other threads that update it. This risks corrupted state or exceptions under concurrent requests. Reading that freshness stamp should be thread-consistent.

GetAsync builds a cache key from projectId and email, then reads the stamp with CheckedAt.TryGetValue without any synchronization. CheckedAt is probably a plain Dictionary that other code writes to after a successful fetch. It is a static that async calls can reach from many threads at once. A read racing a write on a non-concurrent dictionary can throw or return garbage, and the stamp drives the freshness check against FreshFor, so the read needs to be consistent.

I'll wrap the read in lock (CheckedAt). That means declaring checkedAt first and assigning it inside the lock, because it can't be declared inline there. I could switch to ConcurrentDictionary, but then every other use would change. The lock only works if every write to CheckedAt also locks on the same object, so I still need to check those sites. A test should hammer GetAsync while stamps are being updated in parallel and assert that no exceptions occur.